The class-model code no longer builds against the Entity Framework version the project is moving to. Every place that marks an entity as modified or detached still refers to the old entity-state enum under System.Data, and that enum does not exist in the newer package. A number of files also carry using directives for namespaces they no longer need. The goal is for this utility file, and its siblings in the class model, to compile cleanly against the newer EF, with no change in how users are marked online or reconnected.

In this utility file, three spots set a context entry's State to System.Data.EntityState.Modified. Two are in the paths that mark a user online, where they also set LastActiveTime and ConnectionId and then call SaveChanges. The third is where the original connection id is kept before a new one is assigned. Once EF ships as its own package, the enum is System.Data.Entity.EntityState, so the old fully-qualified name no longer resolves.

I could add a using or an alias so that a bare EntityState is enough, but every call site already spells out the full name. The smallest change that is easy to read is to insert "Entity" into each qualified name. Behaviour stays the same: Modified maps to Modified, and the SaveChanges calls stay exactly where they are. I also want to drop the usings for TraceBoard.Models.Scripts, the T2N ClassroomData namespace, Data.ClassFile and Models.Utility. I believe nothing in this file uses them, but the compiler should confirm that. Some of them may point at namespaces that are going away.

The same swap is needed in the sibling ClassModel files. That covers the Detached uses on the current Lession as well as the Modified ones on Package, User and resource entities, and those files get their own using cleanup too. A build is the main check. Beyond that, a test should confirm that reconnecting a user still saves IsOnline, ConnectionId and OrignalConnectionId to the database and refreshes the matching entry in UserCached.